When a lobby NPC is picked up and dropped, it should rest for a moment and then go back to walking. While it is still being held, it should stay in the hand for as long as the hold lasts, even past the usual rest time, and keep its held animation. Today these drag-and-release behaviours are not covered by tests, so a regression would go unnoticed.

The existing lobby tests cover liking and gifts for a wandering NPC, coin pickup while dragging our pet, and clapping. Nothing checks what happens after a drag. There are two ways this can go wrong. An NPC let go mid-walk could stay frozen instead of walking again once its rest ends. Or the rest timer could run out while the pet is still held, so it walks out of the hand. I am adding two cases to pin the intended behaviour down. In the first, the NPC must be in BrainState.Pacing first. Then EnterDrag, a few frames, a left-button release, and after 25 seconds its Position must differ from where it was dropped.

In the second, during the existing drag of bob, I record GlobalPosition, run 31 seconds, and assert the position has not changed. The spine must also still be in the "yaohuang" state, and only then do I push the release. The run lengths need to outlast the rest period; that length is probably set elsewhere and still needs a look. If either check fails, the fix is in the NPC's drag, release and rest logic: the rest must not start until the pet is let go, and pacing must resume once the rest ends.